Thickening a sheet with the Thicken command and its default Thicken Into Solid does not give a closed solid. The accepted result holds only the sheet and its offset copy, as two separate faces with no walls between them. A 10 x 10 sheet thickened by 1 should come out as a manifold solid of volume 100. Users expect a solid they can go on modelling with, not two loose faces.

ShellBrep runs the extended offset and then, whenever bCloseShell is set, calls CloseShell on the result. CloseShell joins the offset to a copy of the input with ruled walls along the open boundaries. For a solid with chosen shell faces, that is the right shelling. A sheet has no shell faces, though, and BrepThickenCmd's Thicken Into Solid probably joins the sheet to the offset itself. So on the sheet path CloseShell either duplicates that joining or leaves the pieces in a form the command cannot close. Today's test only checks that the result is accepted and that faces at heights 0 and 1 exist, which is consistent with two unjoined faces.

I am limiting CloseShell to the case where there are shell faces: the guard becomes bCloseShell together with executive.m_aShellFaces.Size > 0. With no shell faces, rpResult holds only the offset faces, and the thicken command takes over the closing. I am not teaching CloseShell about sheets, because the command already owns that step and two places doing the join would conflict. The doc comment needs rewording to say that the shelling needs shell faces and that a sheet gets its walls from the thicken command.

Related work: IwCrvOnSurf should build its NURBS approximation only when the UV curve is 2D. IwFace.EdgeCurveOnClassify hands it a 3D curve, probably on the face-classification path that joining the sheet exercises. The test should thicken the 10 x 10 sheet by 1 and assert that the result is accepted, IsManifoldSolid is true, and the volume is 100.